The widget tests' level setup still makes its own bare ship-builder module prefabs. For every name in Profiles.ModuleNames whose "ShipModules/Standard/Shipbuilder/" resource fails to load, it registers a placeholder. The comment on the level says these placeholders are only needed until the Player has the real prefabs. That point has been reached, so the test level should be just the widget manager, with nothing faked.

Right now Level() builds a GameRun whose setup does two things. It registers the "Widgets" level at 90, which is just a GUI object with EvtWidgetManagerComponent. It also walks Profiles.ModuleNames, and for each path under ShipModules/Standard/Shipbuilder where Resources.Load returns null, it registers a factory. That factory makes a ShipModuleSB with a "Model" child and empty SnapDirections and ExtraConnectionsSlots. The summary comment says why: the profiles' module tracker makes those prefabs when GUIDialogs initializes in the manager's Awake, and the Player used to lack them. The Player now ships the real ship-builder modules, so the fallback never fires. It is dead scaffolding that could also hide a missing prefab.

I'll reduce the setup to the single RegisterLevel call and trim the summary to its first sentence. I won't keep the null check as a safety net. If a prefab ever goes missing, the test should fail instead of running against a stub. Once this goes, the ShipModuleSB, SnapDirection and SlotPosition references and any using directives they needed may be unused, so I'll check that. The existing widget facts (text field, tooltip and the rest) are the check. They should still pass, which confirms that profile initialization finds every module name as a real resource.